The ParsedStatus values that message classes assign after unpacking, PARSED_RESULT_OK and PARSED_NOK, read like leftover C-style constants and are named inconsistently. Parse outcomes should be expressed with clear, idiomatic names, consistently across every AngleTest message class, so that callers checking Parsed understand the result at a glance.

Each message class in this file sets Parsed inside a try block. In one method it sets Parsed after Brimeto.Types.Globals.UnPack reads the single time value. In the other, the try body does nothing but set the status. Success is marked PARSED_RESULT_OK. The catch assigns PARSED_NOK and then uses a bare throw, which keeps the original stack trace. The control flow is fine. The trouble is only the naming: one value carries a RESULT infix and the other is abbreviated, so the pair doesn't read as opposites. I'm renaming the members to Complete and Failed rather than adding new members next to the old ones. Keeping aliases would leave two spellings for the same outcome in use.

The enum presumably lives in Brimeto.Types and needs its members renamed there. Every assignment in the sibling AngleTest classes has to change at the same time, and so does any external code that compares Parsed against the old names. Comments that still say "NOK" probably deserve a look too. A test should pin down two cases: a successful unpack leaves Parsed as Complete, and a reader that throws leaves it as Failed while the exception still propagates.